The spawner's coroutine handle for the per-wave enemy size increase is named `iSSCoroutine`, which is cryptic, and other scripts have similar naming slips. The names should say what they hold and follow consistent casing so the code is easier to read and maintain.

In the spawner, `iSSCoroutine` stores the coroutine started from `IncrementBaseEnemySizePerWave()`. `StopSpawn` checks that handle for null and stops it before deleting leftover enemies. The abbreviation sits next to `dSSCoroutine`, which I leave alone for now. A reader has to work out what "iSS" means, and it looks like the "SS" used elsewhere for spawner-script names, which is misleading. I'm renaming the field to `incrementSizeCoroutine` so it names the work it tracks.

The handle is a private field referenced only where the round starts and in `StopSpawn`, so the rename touches just those spots and nothing outside the class. Start and stop behaviour stays the same.

I'm fixing casing slips in the same pass. `InithealthBonus` becomes `InitHealthBonus` in the health spawner, and `ChangeloadingStatus` becomes `ChangeLoadingStatus` in the ads script. Both are private, so updating their callers is enough.

No new test is needed. The project compiling and the existing round start/stop flow behaving the same is what confirms it.